The multiple-terminal payment test configures every per-payment-type setting by hand, one entry per setting. New report tests also need terminals routed per payment type, including more than one terminal. Wanted: a single readable way for tests to set this up, so tests stay short and consistent.

Today Pay_WithMultipleTerminals_GoesToTheTerminalOfThePaymentType sets UseMultipleTerminals and then builds five StringCollections by hand: ServersMultiple, PortsMultiple, ApiVersionsMultiple, CurrenciesMultiple and LanguaresMultiple. Each holds "Visa|…" entries for 127.0.0.1, the port, version 1, currency 981 and EN. The upcoming X report test needs the same setup for two payment types, Card and Visa, on different ports. Copying five collections per test is noisy, and a single typo, such as in the oddly spelled LanguaresMultiple key, would break routing without any obvious cause.

I'll move this into the PluginTest base as a helper. It takes (PaymentType, Port) pairs and builds each "Type|value" collection from them, and only the port varies per terminal. The helper owns the StringCollection and Linq usings, so this file no longer needs System.Collections.Specialized. The payment test should behave exactly as before: Visa goes to its own terminal and "Cash card" does not.